On a looping WaypointPath, the distance between two waypoints comes out wrong whenever the path's GameObject is scaled: the closing segment from the last waypoint back to the first does not match the units of the stored path distances. Looping distances need to stay consistent under any transform scale.

In the looping branch, loopLength adds last.PathDistance to Vector3.Distance(last.Position, waypoints[0].Position). The comment does not say what space PathDistance is measured in, but it may be the path's local space, while Position looks like a world position. If so, the closing segment is measured in world units and added to local-space distances. With a non-unit or non-uniform scale, or any scale other than one, the sum is in mixed units and the result from loopLength - from.PathDistance + to.PathDistance is off. I should still check how PathDistance is accumulated to confirm it is local.

The fix is to convert both endpoints through transform.InverseTransformPoint before measuring, so the closing segment is in the same local space. I keep all the values local rather than converting PathDistance to world space, because the rest of the path stores local distances and the non-looping branch probably compares them directly. Translation and rotation don't change distances anyway; scale is the case that matters. A test should scale the path (for example by 2) and check that the looping distance from a later waypoint to an earlier one equals the unscaled result.